The test suite never exercises how an external host program launches the IDE. Such a host finds the IDE through its install registry value and constructs it with its hosted-mode constructor. It then calls BuildAll and CloseSettingsWin by name. If any of these drift, hosting breaks silently. A test should cover the whole path end to end, including producing build output.

The existing tests drive the project and file manager directly, for example checking file counts and the generated .dpr contents. Nothing follows the route a hosting main program uses. That route reads INSTALLDIR from the MiniIDE key under Pelrebex Technologies in HKLM and loads MiniIDE.exe from that folder. It creates NormeMex.frmMainMDI through the constructor taking a workspace path, a Size and a Point, then invokes BuildAll and CloseSettingsWin by reflection. Because the host binds by string names and a constructor signature, a rename or signature change would compile fine and only fail at runtime.

I'm writing the test exactly the way the host does it, with Assembly.LoadFrom and CreateInstance plus GetMethod by name. A direct reference would not catch the drift this test exists to catch. It also depends on the registry value being present on the test machine. It uses demo.dws under the test dir and calls WaitForBuild after BuildAll, since the build probably runs asynchronously. It then asserts demo/demo.out exists and closes the form. The key path is uppercased when opened; registry lookups should be case-insensitive, but that still needs a look.